The employee business-logic code is harder to read than it needs to be. The local variable holding the export template field list is misspelled "lstDataSourc" in every export-related method. The operator checks also wrap the nullable IsOp flag in a long HasValue/Value ternary. I'd like this tidied so the code reads cleanly and the spelling is consistent. Behaviour must not change: a null IsOp must still count as "not an operator" and throw the same error, and the export column mapping must work exactly as it does now.

Two spots in this manager first load an employee with GetEmployeeInfoByTypeId and then check whether it is an operator. Both use the expression model.IsOp.HasValue ? model.IsOp.Value : false and throw EMPLOYEE_SETTING_EMPLOYEEISNOTOPERATOR when the result is false. The comment above the first check says this on purpose: a null IsOp counts as not an operator. The ternary is correct, but it is wordy, and with two copies it is easy for them to drift apart.

IsOp is a nullable bool, and in C# comparing it to true with == is lifted. It gives true only when the value is present and true. It gives false for both false and null. So !(model.IsOp == true) rejects exactly the same set of cases as the ternary. I prefer this to GetValueOrDefault(), because the comparison says plainly which value passes. It also matches the comment. I keep the negation and the throw just as they are, so the error key and the control flow stay the same. The admin check that comes before the second site is left alone.

The second cleanup is the variable name lstDataSourc. It appears in the export-data method, in GetColumnCHNName, and in the paged export method. Each one builds the same TemplateFieldManager().GetFieldList call, using CrmBizObjectType.HR_EE_Employee, ExportFiled, TemplateId 1, and ExportedTemplate. I rename it to lstDataSource everywhere it is declared and used. That covers the Find lambdas in both the column-creation loops and the row-filling loops, and the foreach in GetColumnCHNName. Every use is a method-local, so nothing outside these bodies can refer to it. I still need to search the project to be sure no other file uses the misspelling in a way that matters. Since it is a local, that would only be a similar local elsewhere, which this cleanup does not need to touch.

I could pull the repeated GetFieldList call into a shared helper, since three methods build the identical filter. The comment in the paged export even says its mapping should be kept in step with GetExportData. But that is a structural change, and this task is a readability pass that must not change behaviour. So I only rename. The odd variable name DataColumn also stays, because it is not part of what was asked.

Some edge cases stay exactly as they are. Find returns null when a requested column has no template entry, and the .TagObjectValue access then throws. Duplicate CoTableField entries still make Hashtable.Add throw in GetColumnCHNName. The paged export still passes pageIndex and pageSize together with returnAll set to 1. I am not fixing any of these here.

For tests, the value is in pinning the IsOp equivalence. With IsOp null or false, both operator paths should throw a BusinessException with the not-an-operator message. With IsOp true, they should pass the check. For the rename, a compile plus an export run that produces the same column captions and values as before is enough to show nothing changed.